The camera and lighting code in the focus feature has picked up clutter that makes it harder to read and review. There are locals that hold a value only to pass it on once, declarations split from their first assignment, explicit casts to `Vector3` where the conversion already happens implicitly, and diagnostic variables whose default values are never read. I want this code tidied so each computation reads directly. Behaviour must not change: the camera rotation, the day-side light resolution and the diagnostic text must come out exactly as they do now. The same kind of tidy-up applies across the project.

In the pivot alignment, `current` copies `pivot.rotation` and is used only once, as the right-hand factor of the `FromToRotation` product. Nothing runs between the copy and its use except comments, so reading `pivot.rotation` inline gives the same quaternion. `ResolveDaySideLight` declares `result` on one line and constructs it on the next; the two can merge. Where `resolved.IncomingDirection` is assigned to a `Vector3`, the explicit `(Vector3)` cast is redundant. The field is probably a double-precision vector with an implicit conversion to `Vector3`, which is the same narrowing the cast performs now. That detail matters, because a nearby comment in the other lighting code relies on the double-to-float underflow behaviour. I am dropping only the syntax, not the conversion.

The material diagnostic sets `vectorValue`, `colorValue` and `floatValue` to `Vector4.zero`, `Color.clear` and `0.0f`. Those defaults are never read, because each is overwritten just before it is formatted, and none of them is used outside its try block. Putting the getter call straight into the string keeps the ordering intact. If `GetVector` throws, `valueText` still holds "Unread" at that point and control falls to the `GetColor` attempt, then to `GetFloat`, exactly as before. The "Vector=", "Color=" and "Float=" prefixes and the `ToString("R")` format stay as they are. I am not restructuring the nested try/catch; that would go beyond cleanup.

The other files get the same treatment: two redundant casts, a pair of position temporaries, and a label ternary whose two branches are identical. A test should pin down that results do not change. For a fixed pivot and direction pair, `desiredRotation` should be unchanged. The same incoming direction should convert to the same float vector. The diagnostic string for a material should be identical, including when the vector getter fails and the fallback getters are used.